Halftone output breaks when the requested destination format is not 1bpp. The halftoner allocates the destination in the caller's format but always fills it as 1bpp. Any requested format, such as 8bpp indexed, should give the correct black-and-white result and resolution.

Right now the destination bitmap is created with `dstFormat`, but `LockBits` always locks it as 1bpp. The old comment only "expects" `dstFormat` to be 1bpp or 8bpp indexed. For anything other than 1bpp, GDI+ has to convert between the locked 1bpp buffer and the real pixel format. An 8bpp indexed bitmap carries its own palette, so the bits it ends up with are fragile at best, and other formats probably fail outright. I could lock in `dstFormat` and write each format by hand, but that would duplicate the halftone writer for every format.

Instead I'll always allocate the working image as `Format1bppIndexed`, which matches how it is locked and written. After unlocking, I'll reduce it to `dstFormat` and drop the outdated comment. That later step needs a look. It must keep the resolution set by model: 600 for ZXPSeries9_600, otherwise 300. It should skip work when `dstFormat` is already 1bpp and dispose the intermediate bitmap. A test should halftone into an 8bpp destination and check the pixel format, the black and white positions and the DPI.